The tool service test suite does not cover the cart and ordering endpoints. Nothing checks how AddCart, AddCartToc and AddCartAgain reject empty goods, missing or unknown orders, or orders that are still active. Nothing checks that AddOrder, AddOrderV1 and PreSettlementDiscount refuse a consumer with no linked clerk or no selected goods. Nothing checks that an empty cart lists nothing through GetCartList and GetCartListToc. I want tests that pin the exact user-facing messages and the empty-cart result, so that a change to these guards or their wording is caught before it reaches users.

The existing tests in this class call endpoints through the `Post` helper with a session from `program.LogIn` and compare the returned `Msg` against the exact Chinese text the service sends. I'll follow that pattern. A fresh login name per test ("so-add", "so-ord", "so-empty") keeps their carts and orders apart. The cart and order endpoints have guard clauses that only return a message, so asserting those messages is cheap and stable. A full end-to-end order flow would need seeded products, stock and prices. I'd rather not build that fixture now.

For adding to the cart I'll check five cases. An empty `GoodsList` on AddCart gives "请选择要加入购物车的产品". AddCartToc with barcodes present still gives "商品数组不能为空。", which I take to mean that endpoint reads goods from a differently named field. I should confirm that in the service rather than assume it. AddCartAgain must answer a missing OrderId, an unknown order, and an existing order. For the existing order I'll seed one with `MallOrder("m-live", "C-so-add", 1, 100, null)`, which should count as active and give "有效定单不能重购！".

For placing orders, the consumer from this login has no linked clerk. AddOrder with a UniqueId should therefore answer "请先关联专属顾问！". AddOrderV1 with an unknown cart id falls through to the generic "提交失败，请重试！". PreSettlementDiscount is checked twice. Without a UniqueId it gives "用户数据不存在!", which suggests it checks the user before the goods. Without CartIds it gives "请选择产品!". For an empty cart I'll require Code 0 on GetCartList and accept `Data` as either null or without values, on both list endpoints. This avoids fixing which empty shape the service returns.